The accountant check receipt formatter copies several order amounts (delivery charges, discount, VAT) into single-use local variables right before printing them. This adds noise and makes the code read unevenly against the other lines, which format order fields directly. Please tidy these spots so each amount is read straight from the order where it is printed. Receipt output must not change: same labels, same values, same formatting and culture. The customer receipt formatter has the same pattern and should be tidied the same way.

In the accountant formatter, "Order Value:" formats order.Value_Grand inline. Delivery charges, discount and VAT instead go through throwaway locals: serviceCharge, disc and vat. The vat local is assigned well before its only use, which comes after the tip-dependent format string fmt and the net total are printed, so a reader has to look back to find where it came from. None of these locals is reused or transformed, so they add nothing. I will inline each one into its AddPair call and keep the format strings and InvariantCulture exactly as they are. For VAT that means it keeps using fmt ("0.00#" when options.ValueWithTips has a value, otherwise "0.00"), so 12.345 still prints 12.345 in the tip variant. Delivery charges and discount stay on plain "0.00".

The only possible risk is evaluation order or side effects. These are simple property reads on order, probably plain properties, and it would be worth a quick look to confirm the getters compute nothing. The customer formatter has the same svc and vat locals, and I will inline those the same way while leaving its culture-default "0.00" calls as they are. Reformatting those is a separate concern. Existing receipt rendering tests should pass unchanged. One test worth adding or keeping pins VAT under ValueWithTips with a three-decimal amount, alongside the delivery and discount lines.